The traffic-calculation class has accumulated clutter. It has unused using directives, including UI and control namespaces that a pure calculation class shouldn't depend on. A parameter of q15 is misspelled "daulLaneSelected", and u has a redundant double cast. Tidy these up so the code reads clearly, with no change in behaviour.

This file only does arithmetic. The computations I can see are q15, u and pm2. Yet it imports System.CodeDom, DataGridViewNumericUpDownElements, System.Windows.Forms and THCSCommon. I should check that nothing else in the file references types from those namespaces, but the formulas probably use only System. I'll drop those imports so the class stops pulling in WinForms and grid-control dependencies.

In q15 I'll rename daulLaneSelected to dualLaneSelected in both the signature and its single use in the if. Callers passing it positionally are unaffected. I should still search for any named-argument call using the old spelling, since that would break compilation.

In u, v/speedLimit is already a double divided by a double, so the (double) cast does nothing and can go. A speedLimit of zero still yields infinity or NaN, the same as before.

No arithmetic changes. A quick test that q15 and u return the same values as before is enough.